Loading the strategy pool list dispatches a separate UI-thread call for every strategy returned by the server. With many strategies this floods the UI thread and makes the list populate slowly or jerkily. The list should fill in one pass after the data arrives, with the same contents as today.

Right now the loader clears StrategyPool on the UI thread. It then iterates zalbelix_common_strategy_list, builds a StrategyPoolData for each entry (skipping "自定义因子" items when IsAIStrategy is set, and setting IsCustom), and calls Execute.OnUIThread once per item to add it. That is one marshal per row, and each one probably triggers its own collection-changed handling. I'll build the items into a local list inside the loop and make a single Execute.OnUIThread call after it that adds them all to StrategyPool. Item construction stays on the background thread. Only the collection mutation goes to the UI thread.

Order is preserved because the rows are added in the order the loop builds them. The Clear call stays as it is and is queued before the bulk add. If the server returns nothing, the added list is empty and the pool stays cleared. InfoPrompt handling is unchanged. A test should check that StrategyPool ends up with the same items, in the same order and with the same IsCustom flags, as the per-item version, including the skip of "自定义因子" entries when IsAIStrategy is on.